In the player info panel, the code that shows the reward popup for a claimed achievement and for a completed daily challenge uses meaningless local names such as list, itemInfo, list2 and itemInfo2. The numbered suffixes make two parallel blocks look unrelated and are hard to follow when maintaining them. Rename these locals so they say what they hold, with no change to behaviour, popup contents or analytics calls.

Right now each branch builds a one-element list of ItemInfo. It takes the icon from GameData.Instance.GetItemInfo using the entry's reward_id and the count from reward_count, then passes "REWARD" and that list to UINext<RewardState>. The achievement branch calls the locals list and itemInfo, and the daily-challenge branch calls them list2 and itemInfo2. The "2" suffixes probably exist only so the names don't clash inside one method. They carry no meaning and suggest the blocks differ when they are identical in shape.

I'll rename both pairs to rewards and reward. That needs the two branches to be separate scopes, and they look like it, since each sits in its own braced block after its own UINext<PlayerInfoState> call. The compiler will confirm it: if anything in an enclosing scope already declares rewards or reward, I'll get a conflict error and will need to look again. I also considered pulling the shared code into a helper that takes an id and a count. That would touch structure and call order, though, and I want a pure rename that can't change behaviour.

Nothing outside these two blocks refers to these locals, so no other code has to change. The object array passed to RewardState keeps the same element order and types, and the FlurryLogger Achievement and Daily_Task calls stay exactly as they are. For testing, it's enough to claim one achievement and one daily challenge and check that the reward popup shows the right icon and count for each.